Entering a slot game from the seat list does not work properly. The game-specific "do seat" messages for the common game lobby (the gold-decoration path), the 3x3 Halloween slot, and the LNSN slot go to the server without a payload. The server is never told which hall and seat the player picked, so it cannot verify or assign that seat. Also, after the server accepts the seat, the seat list stays open over the game. Each of these entry paths should send the chosen hall and seat, and should close the seat list once the server confirms.

Each seat-entry method in SeatListData calls MessageHandler.instance.send with a client message ID, a server response ID, a null request, and a callback. The common lobby path (DoSeat中獎金色裝飾), the Halloween path and the LNSN path all pass null, so the server gets no seat. The seatid argument of DoSeat中獎金色裝飾 is never used. On success the callbacks enable the spin listener or show the game, but nothing hides SeatListUI. The seat picker therefore stays up behind or over the game.

I want one small generic helper that builds the typed request and fills in the hall type and seat. The three concrete request types, CSgjsGameSeatVerifyRequest, CSlot3X3HalloweenSeatVerifyRequest and SlotGameDoSeatVerifyRequest, probably all derive from SlotBasicGameMessageRequest with setHalltype and setSeatid. A constraint of `where T : SlotBasicGameMessageRequest, new()` lets each call site name its own type without copying the same three lines. I take the hall from User.instance.GameType and the seat from User.instance.seatData.CurrentSeatData.getSeatId(). Those already hold the player's selection, which keeps the helper free of parameters.

The gold-decoration method is different: it receives seatid explicitly. So after the helper fills the request, I overwrite the seat with seatid.ToString(). The caller's argument wins if it differs from CurrentSeatData. I need to check that setSeatid takes a string there, and that CurrentSeatData is non-null whenever these methods run. If a path can reach them before a seat is selected, getSeatId() will throw. I also need to confirm that the server-side handlers and the other game classes expect this payload shape.

I put HideUI<SeatListUI>() inside the success branch only. On a failed check, CheckReturnSucess already shows a message box, and the player should stay on the seat list to pick again. In the LNSN path I hide the list before SetWaitingUIshow(false) and ShowGame, so the game is not shown under a stale list. The repeated success check in the gold path stays as it is; it is outside this task.

A test should capture the outgoing request for each of the three message IDs. It should assert that the hall type matches User.instance.GameType. For the gold path, the seat should equal the passed seatid; for the others, it should equal the current seat. A second check should confirm that SeatListUI is hidden after a successful response and still visible after an error code.